In the zoom panel, setting the vertical or horizontal zoom to a value outside the allowed range still produces a viewport sized from that raw value. The viewport and the stored zoom should respect the zoom limits, so the view cannot zoom past its bounds.

Today the setters for the vertical and horizontal zoom reject only negative values. Any other value goes straight into the new ViewPort, whose height (or width) is 100/value around _center. Only afterwards is the log zoom clamped: VerticalLogZoom is set to Math.Log(value) clamped between MinVertLogZoom and MaxVertLogZoom. So the log zoom stays in range while the viewport does not, and the two disagree. The fix is to coerce the value first and then use that coerced value for both the viewport and the log zoom. Clamping only the log value, as the code already does, is not enough, because the viewport is built from the raw value.

I plan to run the value through CoerceVerticalZoom or CoerceHorizontalZoom. Those probably already hold the range rules, and they keep the viewport consistent with whatever the coercion enforces. I also want to write the coerced value back to VerticalZoom or HorizontalZoom. That write happens inside code that likely runs on the zoom's own change path, so I still need to check that re-entry stops once the value is unchanged and does not recurse. A value of zero passes the negative check, so I need to check whether the coerce methods keep it away from 100/value. Tests should set an out-of-range zoom and assert that both the viewport size and the stored zoom are clamped.